Serial number lookups currently come back empty. The projection from the database serial row to the serial DTO copies no fields, so every result holds only default values: no item code, distribution number, status, dates or notes. Callers need the real serial master data for display and for update checks. ItemName may stay unfilled here, since the caller supplies it. Separately, building the SAP Service Layer payload should read naturally on a DTO instance.

Right now FromDbToDto is an expression whose object initializer is empty, and its own doc comment says every projected SerialDto carries only defaults. Any query that projects through it returns blank objects. The fix is to fill in the initializer inside the same expression. That keeps it translatable by the query provider and avoids a post-load mapping step. The nullable source columns need care. ItemCode and DistNumber fall back to an empty string and SysNumber to 0, so the DTO never holds null there. Status, Version, LotNumber, Location, Notes and the dates pass through unchanged. A few names differ between the two types: MnfSerial becomes ManufacturerSerial, InDate becomes AdmissionDate, MnfDate becomes ManufacturingDate, ExpDate becomes ExpirationDate, and GrntStart and GrntExp become GuaranteeStart and GuaranteeEnd. ItemName is not on the serial row, so I leave it for the caller and update the summary comment to say so.

I am also making BuildSapSLRequest an extension method on SerialDto, so call sites can write dto.BuildSapSLRequest(). Existing static calls keep compiling. In the service, the ValidationException reference probably needs the global:: prefix so that the System namespace resolves unambiguously. A test should project a populated row and assert each mapped field, including the empty-string and 0 fallbacks when ItemCode, DistNumber or SysNumber are null.